Registry strings read by the agent come back with a trailing null character when the stored value includes its terminator, so paths and comparisons built from them misbehave. Event log writes also leave the log object undisposed. Values should come back clean, and resources should be released.

The registry read helper decodes exactly lpcbData bytes from the buffer as UTF-16. A REG_SZ value usually stores its terminating null, and that byte count includes it, so the returned string ends in '\0'. Callers that join it into a folder path or compare it against a literal then get subtly wrong results. I trim trailing nulls from the decoded string instead of subtracting two from lpcbData, because a value may be stored with no terminator or with more than one. A side effect is that a value which really ends in null characters loses them, which I think is fine for paths and names. A test should read values stored with and without a terminator, and an empty value, and check that each comes back without a trailing null.

While I am in this file, the event log writer creates an EventLog and never disposes it. I wrap it in a using block. The process-runner code gets similar cleanup for its process and wait handle.